Several tests in the queue-status test class build the same fixture by hand: a new extension that is a member of two new queues, plus that agent's last snapshot in each queue. Job08, Job11 and the helper for the "logged in to first of two" scenario each repeat the queue creation, extension creation, both SetMembers calls and the two snapshot lookups. This duplication makes the tests longer than they need to be, and it lets the setups drift apart. The setup should be written once and shared, with each test's behaviour and assertions left unchanged.

Right now three places build the "one agent, two queues" fixture themselves. Job08_SetQueueStatus_LogsAgentOutOfAndInToOneQueue creates extension 141 and queues 840 and 841. It sets the extension as a member of both and takes the snapshot for the first queue up front. Later it calls GetLastAgSnapshot again inline for the second queue. Job11_GlobalQueueStatus_LogsAgentOutOfAndInToEveryQueue does the same with 175, 875 and 876 and takes both snapshots. AgentLoggedInToFirstOfTwo does it a third time, but it passes an initial LOGGED_IN_QUEUES value of "first,second" to NewExtension. The only real difference among the three, apart from creation order and when Job08 fetches its second snapshot, is that optional logged-in-queues argument.

I'll add one private helper, AgentInTwoQueues(extNo, first, second, loggedInQueues = null). It creates both queues and the extension, sets the membership, and returns a tuple of the extension, both queues and both snapshots. I'm returning the queues as well as the snapshots because Job08 still needs the first queue's GetHashCode for qID. The other callers can discard them with underscores. A tuple fits this test-local use better than a new fixture class. The default null for loggedInQueues means NewExtension has to accept null in its second parameter and treat it the way the one-argument call did. That is probably true, but I should check it, because Job08 and Job11 currently call NewExtension with one argument.

There are a few ordering details to keep in mind. The helper creates the queues before the extension, which is the order AgentLoggedInToFirstOfTwo already uses. Job08 and Job11 currently create the extension first. If NewQueue or NewExtension depends on existing rows, that swap could matter, so it's worth a glance at both. In Job08, the second queue's snapshot will now be fetched right after setup instead of after the first SetQueueStatus call. The assertion then reads IsLoggedIn on that earlier object. Job08 already asserts state on a snapshot object it fetched before acting, after SetQueueStatus, so these objects probably reflect updates in place. Still, that assumption should hold for the second queue's snapshot too, or the assertion would become meaningless.

No production code changes. The tests themselves are the check: Job08, Job11 and the tests that use AgentLoggedInToFirstOfTwo should still pass with the same assertions. The precondition check that both snapshots start logged in stays in AgentLoggedInToFirstOfTwo, after its call to the shared helper.